The test project needs broader coverage. It should check that a lifecycle the application registers itself runs after the default one on every database initialization and receives that database. It should also cover nullable and required column handling on insert and the update path of InsertOrUpdate on an existing entity.

The test module depends on AbpSqlSugarCoreModule and registers nothing of its own, so no test shows what happens when the application supplies its own IDbContextApplicationLifecycles. I will add a small recording implementation with a run counter and the last IDatabaseServices it received. I register it as a singleton and expose it under the interface through the same instance. That way a test can resolve the concrete type and read what the resolved lifecycle saw. The job test that builds the database twice can then assert two runs and that the last one received the second database. Registering the recorder directly under the interface would make it hard to read back.

For nullability, Note gets a nullable string Text, so inserting a null should succeed. The tests elsewhere set a non-nullable Counter.Name to null and expect InvalidOperationException. They also mark Body as required and check IsNullable in the mapping tests. The InsertOrUpdate case on an existing Book should confirm that the title changes.